Two spots in the main form carry throwaway local variables that are each used exactly once. One is the index that is looked up and then assigned to the type combo box when a grid row is clicked. The other is the buttons value held only for the USB-sync confirmation prompt. They make the code noisier to read. Fold them inline with no change in behaviour.

In the grid row handler, the code looks up the row's TYPE value in cmb_type_m.Items with IndexOf. It stores the result in a local `index` and then assigns that to SelectedIndex. In the USB-sync path, `messButton` holds MessageBoxButtons.YesNo only so it can be passed to MessageBox.Show. Neither local is read again, so each one is just an extra name to follow. I'll pass the IndexOf result straight to SelectedIndex and give MessageBoxButtons.YesNo directly in the Show call.

Behaviour must stay identical. When the TYPE value isn't among the combo items, IndexOf still returns -1, and SelectedIndex still gets -1 and clears the selection, the same as before. The dialog keeps the same text, caption, Yes/No buttons and Asterisk icon. The DialogResult.Yes check that starts writeDataThread is unchanged. No other code depends on these locals, since they are method-scoped. This is a pure tidy-up, so the existing manual checks are enough: clicking a row still selects the matching type, and the USB prompt still appears and branches the same way.